A martial progress pill used on a disciple can go to a martial skill that already stands at the school's studied level, so the progress is spent past what the school knows. It should go to a martial skill still below that level, and its message should measure that skill.

When the pill is used, ItemManager walks the disciple's skill slots. It picks a slot whose skill has Type 1 and whose SkillLevel is below that skill's own top level, which is the AttributeId length minus one. It never checks GameData.Skill.StudyLevel. So a skill already at the school's level still qualifies and can take the progress. I'll add that bound to the selection condition itself. I could cap progress inside AddNpcSkillProgress instead, but then the loop would still choose the capped slot, and both skillId and the 1191 message would refer to the wrong skill. If every martial skill is capped, the pill probably falls through to the existing path for no usable skill. That path still needs a look.

The test sets the disciple's level to item 32's requirement. Slot 1 holds skill 3, with its StudyLevel at 1. Slot 2 holds skill 4, whose SkillLevel equals its StudyLevel of 2. After the double-click, the test expects message 1191 with the name, the item's added amount, and a share computed from Progress[3] at slot 1's level.